Inside the Factory Design add-in, users have no way to publish an asset from the content builder. That command used to be registered by its own native add-in, and it is now missing from the add-in's ribbon. Users need to publish a new asset, or save changes to an existing one, from the current document through the usual publish dialog, just as they could before.

At startup the add-in sets `PublishUtilitiesWrapper.Implementation` to a `MgdPublishUtility`, then builds its ribbon through `AddButton`. Each button takes a label, an internal name and a lambda that runs against the active document. The existing entries include the import-asset-properties button, refresh, replace-with-asset and send-to-Navisworks. None of them reaches the content builder's publish command, so that workflow has no entry point. I want two buttons, "Publish Asset" and "Save Asset", that share one static `Publish(doc, editMode)` helper. The helper builds a `PublishCommand` from `Autodesk.Factory.ContentBuilder.Publish` and runs `ExecuteRequest` only if `ShowPublishDialog` returns true, so a cancelled dialog does nothing. It wraps the command in `using` so it gets disposed either way. Save is simply publish with `editMode` set to true.

The publish path probably needs the Inventor application object. My plan is to call `AddInventorServerObject(m_app)` on the wrapper implementation immediately after assigning it, so any publish code relying on it is ready before the first button press. That method's actual contract still needs a look. The button names follow the "FactoryContentBuilder…" pattern the native add-in used, which keeps any existing customisations working. Tests should check that cancelling the dialog skips `ExecuteRequest`, that the Save button passes edit mode, and that the command is disposed.